In the available-stock window, refreshing available quantities for many specs can run long and hit the default timeout of the protected database call. The window also declares its minimize box in the old way. It should allow slow refreshes to finish and use the current window-style convention.

Today StockAvailableWindow wraps the call to wms.StockSpec.refreshAvailable in DB.Protect(true). The list reloads only after that call returns, so a refresh over many specIds is probably cut off by the default timeout. I am passing an explicit timeout of 180000 to DB.Protect, keeping the first argument as true. The stock query search also moves from DB.Protect() to DB.Protect(true, 180000), so both heavy stock calls get the same allowance. Raising the limit for just this call is better than changing a global default, because other protected calls keep their current behaviour. A test should confirm that the protected call receives the longer timeout and that the list still reloads only after it returns.

The Window attribute also changes from HasMinimizeBox = true to Style = Style.WS_MINIMIZEBOX. This matches the state stock query window and the export window, which now use WS_-prefixed style flags. I still need to check that WS_MINIMIZEBOX on its own gives the same frame that the old flag produced.